When an issue with several item lines is received into the library, the accession numbers of the new library copies collide across lines. Each line starts again from the current maximum plus one. Every copy created in one run should get a distinct, consecutive accession number over all lines.

Right now the loop goes over ItemGeneralDetails, and for each line an inner loop over i creates library records. The code sets AccessionNo to Convert.ToInt32(MaxAcessNo) + i + 1. MaxAcessNo is read from stored data, and the new objects stay unsaved, so the maximum does not move during the run. The inner index i starts again for every line. The first line's copies get Max+1, Max+2 and so on, and the second line's copies get those same numbers again. That is where the duplicates come from.

I'll add a counter, iCopy, declared next to icount before the outer loop. I pre-increment it for each copy and add it to MaxAcessNo, so numbering runs on across lines. I prefer this to committing after each line or re-querying the maximum, because either of those would change the save behaviour of the whole method. The comment needs to explain the new numbering. A test should receive two lines with several copies each and check that the accession numbers are unique and consecutive from Max+1. It should also check that a single-line receipt still numbers Max+1 upward.